When a report layout names a field the data table doesn't have, FillGridFromReport adds a read-only placeholder column, but the grid's per-column properties stop lining up after it. Later columns pick up the wrong read-only and input-type settings. Each column should keep its own properties whether or not a placeholder comes before it.

In FillGridFromReport, every column the table has gets an entry in exGrid1.ExColPros. When a layout marker has no matching table column, the else branch only makes thisCol read-only. It adds nothing to ExColPros. ExColPros is probably read by column index, so every column after a placeholder looks up its neighbour's properties. I'll have the placeholder append a default exColPropertyClass so the list keeps one entry per column. The other option is to rebuild ExColPros or search it by column name. That touches more code and probably more callers that still need a look. A blank default entry fits a placeholder column that has no real properties.

The test takes the existing "月缴费明细_个人.xml" setup, removes "sfzhm" from the table and fills a fresh exGrid. It should check three things: ColumnCount equals ExColPros.Count, column 2 is ReadOnly, and ExColPros[3] still has the Decimal input type.